Connecting with forced TCP when the server list holds only UDP entries crashes instead of reporting an error. Connecting in UI test mode also fails, because Connected is raised before the timeout timer exists. Both should end in a clear status, and tests should cover both cases.

With IsForceTcp set, Connect picks the first non-UDP server via FirstOrDefault. When no such server exists, SelectedServer becomes null. The next step logs SelectedServer.Host, so it fails right there. The cleanest fix is a null check right after selection that logs, raises VPNStatus.Error and returns. Falling back to a UDP server would quietly ignore the user's forced-TCP choice. In UI test mode, the status handler reaches Connected and calls timerTimeOut.Dispose() before Connect has created the timer. So the dispose needs a null guard before the default-server event is raised.

The existing forced-TCP test gets a second phase. It disconnects, clears the recorded statuses, connects with only UDP servers, and waits for Error. A new test sets Common.Utils.UITestMode to OAuth and connects. It asserts that CurrentStatus is Connected right away and that the default-server event carries the same instance as servers[0]. It resets the mode in a finally block so later tests are not affected.